When a particle crosses into its next key frame during a frame, it seems to age faster than it should. The slot is processed again in the same frame and the frame's time is applied to it a second time. Each particle, including one swapped into a freed slot, should receive exactly one frame's worth of elapsed time per update, so key-frame timing and lifetimes stay accurate.

Right now every call to ProcessLifeTime in the particle loop receives dt7585864. When it returns false, NextKeyFrame either advances the particle or the particle is swap-removed, and the loop revisits the same slot. After an advance, the same particle goes back through ProcessLifeTime with the full dt, so it probably gains that time twice. This repeats for every key frame it skips. After a swap-removal the slot holds a different particle, the former last one, which has not yet been processed this frame and does need the full dt.

I will keep a per-slot time amount, addTime7585864, instead of always passing dt. It drops to zero after a key-frame advance. It goes back to dt after a swap-removal, since a new particle now fills the slot, and after a successful step, for the next slot. StepParticle keeps using dt7585864, so the physics step itself is unchanged. The alternative of moving time accumulation out of ProcessLifeTime would touch more code. A test should check that a particle crossing one or more key-frame boundaries in one update gains exactly dt of elapsed time. It should also check that a particle swapped into a removed slot still gains dt once.